The permissions form's local flag for "no group id" is named as though it means the user's own group, but it actually means the user's personal page. This misleads anyone reading which permission lists are chosen. The name should say what it really tests.

In the form constructor, the local isMyGroup is set true when _groupId is null. The comment right above it says a null group id means the user's own page. That flag then chooses between PermissionsView and PermissionsGroupView for cbView, and between PermissionsComment and PermissionsGroupComment for cbComment. So "MyGroup" reads backwards: when it is true, the non-group lists are used. Renaming it to isMyPage lines the name up with the comment and with the lists it picks.

This is a rename only. Both if branches keep the same condition and assignments, and cbView.DisplayMember stays "Value", so there is no behaviour to test beyond checking that it still compiles. The variable is local, so nothing outside the constructor depends on it. I'm leaving the comment as it is, because it already describes the page case correctly.